The "red zone" reputation threshold is written as the bare number 3 throughout the code: faction report crosses, icon and button colours, disorder triggers, warnings, music and achievements. It should live in one named place, so tuning it cannot leave some checks out of sync with the rest.

In FactionReport the red threshold appears as a literal in three spots. When drawing crosses, the count `faction.Reputation - changes <= 3` picks SoftRed. In the increase animation, `start <= 3 && end > 3` detects leaving the red zone. In the decrease animation, `start > 3 && end <= 3` detects entering it. The same 3 is repeated in ReputationIcon, FactionButton, Splash, ReportControl and Gameplay. Gameplay also uses `>= 4` as the "safe" check for plots and revolutions. If someone changes one site and misses another, the UI turns red at a different point than the game logic spawns disorders, and nothing catches it.

I'm replacing every 3 with a shared GameConst.REPUTATION_WARNING_LEVEL, and Gameplay's 4 with REPUTATION_SAFE_ZONE. Those two constants should be defined so that SAFE_ZONE is WARNING_LEVEL + 1. Otherwise `>= SAFE_ZONE` stops being the exact complement of `<= WARNING_LEVEL`. I'll keep the comparison operators exactly as they are so behaviour doesn't change. The gold threshold of 10 stays a literal for now. A test should pin reputations 3 and 4 to red and non-red on both sides of every check.